Searching the profile lists drops the own/custom profile entry. After a search in any of the three banks, the list holds only the matching named profiles. The "Własny profil" entry is gone and the user can't pick it again without clearing the search. That entry should always stay first in each filtered list and still follow language switches. The first real match should be selected.

The search routine for each bank walks every item of profile_box1, profile_box2 or profile_box3 from index 0. It collects the items whose lowercased text contains the search word, clears the box, refills it with only those hits, and selects index 0 if there were any. The own-profile entry sits at index 0 and comes from tablicaSlow[19]. Its localized text almost never matches, so it gets filtered out. Worse, after a language switch it could match or not depending on the label. I'll start the loop at 1 so that entry is never tested. After clearing, I re-add tablicaSlow[19] before the hits and select index 1 when there are matches. That keeps the current word table's label in front, rather than whatever string was there before. When nothing matches, the box holds only the own-profile entry and the selection is left alone. That is the same "no selection change" behaviour as today.

The test should pin these down: a "gar" search in bank 3 and a "BRA" search in bank 1 give the own entry plus the single hit, with the matching code boxes filled. A non-matching "xyz" search in bank 2 leaves just the own entry. Switching to English relabels only that first entry, to "Custom profile", in both filtered boxes. The test should switch back to Polish so later steps still see Polish labels.